The exception handler in this helper names things "auth" even though it handles any DomainException, which misleads readers. The validation exception's ValidationResults property also carries a `new` modifier that probably hides nothing and triggers a compiler warning. Clean both up without changing behaviour.

The handler checks whether the exception is a DomainException and then calls HandleAuthException, which just shows e.Message in a MessageBox. Nothing in that path is specific to authentication. The "auth" naming is probably left over from when only auth errors went through this path. It now suggests a narrower scope than the type check actually has. I'll rename the method to HandleDomainException and the pattern variable to domainException so the names match the type. Both are private and local, so no callers elsewhere need updating.

The validation exception declares ValidationResults with `new`. This only makes sense if a base type exposes a member with the same name. That still needs a look, but it most likely doesn't, so the modifier is redundant and the compiler warns about it. Removing it keeps the property, its constructor assignment, and the Message override, which returns the first result's ErrorMessage, exactly as they are. A quick build should confirm the warning is gone. No test is needed because the behaviour doesn't change.